Creating the import wizard on the UI thread can hang. The wizard's constructor waits for the organization it suggests, and the lookup then tries to resume on that same blocked thread. The wizard should build on the UI thread without locking up the application.

SuggestOrganization asks DataSetPager.Service.GetOrganizationViewPaged for one page of size 1. If it finds a hit, it awaits GetEntityById on the first entry. Both awaits capture the current synchronization context. The wizard's constructor blocks on this ValueTask, and it runs on the UI thread the way the navigator creates it. So each continuation is posted back to a thread that is sitting in a wait. That is a classic deadlock. Making the constructor async would ripple through CreateWizardForVersion and its callers. Adding ConfigureAwait(false) to the awaits inside the method is smaller and enough, because nothing after them touches UI state. I'll note the blocking caller in the doc comment.

The Version1 wizard awaits UserSpecifiedOrganization.GetOrganizationStructure() in the same way, so it needs the same treatment. Other awaits reached from the constructor probably need a check too. The physical-person import test should create the wizard through a UI-thread helper with a timeout. It should assert that creation completes and that UserSpecifiedOrganization matches the expected organization.